In the ideal weight calculator, typing an age and a height before choosing Homme or Femme already fills in the ideal weights and body indices. No results should appear until a sex is actually selected, because the formulas depend on it and the numbers shown are otherwise meaningless.

The guard before the calculation checks `rdoHomme.IsChecked != null || rdoFemme.IsChecked != null`. `IsChecked` is a nullable bool. An unchecked radio button probably reports false rather than null, so this test passes whenever the buttons exist, whether or not one is chosen. The outputs are cleared at the top, which is right, but then they are filled again from an age and height alone. The fix is to compare each with `== true`. That requires a real selection and treats both false and null as "not chosen". I'd rather not use `.GetValueOrDefault()` or `?? false` here, because `== true` is the shortest form and reads clearly next to the existing string checks.

With that guard, clearing stays at the top, so results vanish whenever the sex is missing. The test for ideal weights should first type an age of "35" and a height of "170" with no sex tapped. It should then assert that every result field is empty, and only after that fill in the rest and check the expected values.